Float properties do not survive a round trip through the entity serializer. A value like 1.05 comes back as 1.5. A negative value between -1 and 0, such as -0.5, loses its sign. A very small value such as 1E-07 fails to write at all. Results may also vary with the machine's culture settings. Floats need to come back exactly as written.

Separately, sending a file over TCP with an empty destination path fails on the receiving side. An empty path should mean "save in the current working directory".

Today the writer turns a float into its default string, splits on '.', and writes the two halves as separate Int32 values. The reader rebuilds the text as whole + "." + fraction and parses that with the invariant culture. This breaks in several ways. Leading zeros in the fraction are lost, so "1.05" becomes 1 and 5 and reads back as 1.5. "-0.5" splits into "-0" and "5", and int.Parse of "-0" is 0, so the sign is gone. 1E-07f prints in exponent form, which has no '.', so int.Parse("1E-07") throws while writing. The string is also produced and parsed under the current culture, so a comma-decimal locale yields no '.' and breaks the same way.

I won't patch the string scheme to cover zero padding, signs and exponents. I'll drop it. Every float widens to a double exactly, so the writer can call WriteDouble((float)obj) and the reader can call ReadDouble and cast back to float. That round-trips bit-for-bit, with no culture involvement and no parsing. The catch is wire compatibility: anything serialized with the old two-Int32 layout will not read under the new one. Both sides must be updated together, and I should still check whether stored data exists anywhere.

The file receiver builds savepath straight from path, then checks Directory.Exists and calls Directory.CreateDirectory. An empty path fails that check and then makes CreateDirectory throw, so the receive probably aborts. I'll map a null or empty path to "." plus the directory separator, which means the working directory. I'll leave this.Path as the caller gave it and only change savepath. Other code that combines Path with Name still needs a look, to make sure it doesn't assume a non-empty path.

In the tests, the sample order should use the values that exposed each float bug: 1.05f, -0.5f, and a new float property set to 1E-07f, each compared after the round trip. For files, send a copy of the random content with an empty path. The test should wait for the received-file count to reach 2, check that the last reported name is "here.bin", and compare its bytes in the working directory. The later count for the path-escape cases rises to 3, and cleanup deletes "here.bin".